The server API types the client uses (rating types, rating periods, mail and battle types, among others) now live under the Braredex.Vikings.Server.API namespace. Client code still refers to them by their old Plarium.Vikings.Server.API qualified names. Where those old names no longer resolve, the build breaks. This includes the "my ratings" leaderboard panel in Gui.Rating, which sets its period filter and fills the power, attack, defence and resource rows. Every fully qualified reference should point at the new namespace, so the project compiles and the rating screens behave exactly as before.

This panel wires a MyFilterBlock to a ListBox holding four LeaderboardRatingListItem rows. On setup it subscribes to CoreBase.Server.Ratings.UserRatings and sets the filter to the Week period. FilterChangedHandler returns early when the period has not changed. UserRatingsHandler updates the power row only when the incoming period is Week, and it always updates the attack, defence and resource rows. Every enum reference here (RatingPeriodType, RatingType) is written fully qualified as Plarium.Vikings.Server.API.*, including the _period field's type.

The cause is simply the namespace change. RatingType is now declared under Braredex.Vikings.Server.API, and RatingPeriodType is probably in the same namespace. The old qualified names here and in the neighbouring rating files stop resolving. The handler signatures also have to match the types of MyFilterBlock.Changed and SetFilter, which are being retyped in the same way. So this file and MyFilterBlock must change together, or the delegate types won't line up.

I could add a using directive, or an alias, and drop the qualification. But these files consistently spell the full name. Gui.Rating also has its own RatingType, used as RatingType.My in the list item, so an unqualified RatingType would be ambiguous or would quietly bind to the wrong enum. A straight textual replacement of the namespace prefix keeps that disambiguation and changes no behaviour. The condition logic stays untouched: the Week check for the power row and the equality short-circuit in FilterChangedHandler.

Other places need the same change: UsersFilterBlock, the users and alliance rating lists, LeaderboardRatingListItem.SetUserRating, ReportMailDialog's MailType, BattleResultType and BattleMailType cases, and whatever else still mentions the old prefix. The Data event classes and the Ratings server methods probably need a look too, so their signatures use the new types. A repository-wide search for "Plarium.Vikings.Server.API" should come back empty afterwards. To test, I would check that the build succeeds, that the panel starts on the Week period, and that a UserRatings event with Week fills all four rows while any other period leaves the power row alone.